The AES decrypt helper and the RSA private-key decrypt helper in the Wuxi smart-parking integration create cryptographic objects on every call and never release them. In a long-running parking charge service this leaks unmanaged crypto handles. The objects should be released once each call finishes, on success or failure, without changing what the helpers return.

Right now the AES helper builds a RijndaelManaged with a key decoded from Base64 via Convert.FromBase64String(Keystring), ECB mode and PKCS7 padding, takes a decryptor from it, and runs TransformFinalBlock. Neither the RijndaelManaged nor the ICryptoTransform is disposed. The RSA helper creates an RSACryptoServiceProvider, loads the converted private key with FromXmlString, decrypts, and returns the Base64 result, again without disposing. These types hold native resources, so relying on the finalizer is wasteful when they are called per request.

I'll wrap both objects in using blocks instead of adding explicit Dispose calls. A using block also covers the path where FromXmlString, Decrypt or TransformFinalBlock throws and lands in the existing catch. Returning from inside the RSA using is fine because the object is disposed after the result string is built. The decrypt variable is assigned inside the block and used after it, so its value is unchanged. A test should check that known ciphertext still decrypts to the same output and that bad input still falls through to the catch.